The reader that pulls compared column values back out of a cached row buffer still addresses fields through an older column descriptor layout. Column descriptors are being reshaped so that the select list, the serializers that write each slot and the readers all agree on one layout. This reader must follow: every typed getter should find a value at the offset the writer used, and the null test should read the same flag the writer set. Otherwise comparison results and sync scripts come out built from misread or shifted bytes.

Right now the reader has two ways of finding a column's place in the row buffer. Every typed getter takes `_columns[fieldIndex].dataOffset`, pins `context.Buffer` and hands the pointer and offset to that column's `SqlValueDeserializer`. `IsNull` first checks `info.nullable` and then tests a bit in the buffer. It locates that bit with `info.nullFlagIndex`: `>> 3` picks the byte and `& 7` picks the bit within it. So the descriptor today has a separate null flag index and a separate data offset, both fixed by whoever built the descriptors.

The writing side is being rebuilt. A query builder now lays out the select list in the order of the compared column pairs and marks key columns, which come first. A serializer selector is the twin of the deserializer selector, so each slot is written in the layout its reader expects. The descriptor that comes out of that carries `offset`, `index` and `isKey` rather than `dataOffset`, `nullFlagIndex` and `nullable`. So this file no longer matches the descriptor. The getters have to read `offset`, and the null test has to address the bitmap by the column's `index`.

I don't want to keep the old names as aliases on the descriptor. That would leave two sources of truth for where a value sits, and drifting apart like that is exactly the risk here. A straight rename across every getter keeps the pattern uniform. That covers the ones that copy into `offset` and the two near the end that copy into `_offset`. Only the field they read changes. How they pin the buffer and call the deserializer stays the same.

`IsNull` needs more care. The new guard is `info.isKey`, and the bit position is `info.index` with the same byte and bit arithmetic. For any column whose `isKey` is false it returns false without looking at the buffer. Before, the guard depended on nullability, not key membership. This is where I have to look hard at the writing side. I need to confirm which columns actually get a bit set in the bitmap. I also need to check how nulls in non-key columns reach the reader, probably through the serializer's own `isNullable` handling inside the slot. If non-key nulls are not carried some other way, this guard would hide them, so I shouldn't assume the new condition is right until that is checked. Using `index` for the bit also assumes the bitmap is indexed by column position. The writer must agree on that, and on the bitmap sitting at the very start of the buffer, since `IsNull` reads from byte zero.

Other code still needs a look. Every other place that reads `dataOffset`, `nullFlagIndex` or `nullable` on the descriptor has to move too, or the build breaks. The code that fills in `offset` and `index` has to use the same sizes the serializers write. Examples are 20 bytes for numeric and decimal, 10 for datetimeoffset, and a 2-byte header plus the declared bytes for fixed-length char and binary.

A test should write rows through the new serializers and read them back through each typed getter. That should cover fixed-size, fixed-length, variable-length and variant columns, checking that each value comes back unchanged. It should also pin `IsNull`: a null key column must be reported as null, a non-null key as not null, and one check should cover a key column at an index past 7, so the byte arithmetic is exercised. A separate case should pin down what a null non-key column looks like end to end, so the behaviour of the new guard is settled on purpose.